Column headers on the app's data grids are sized automatically, so their height varies from grid to grid and form to form with the header text and wrapping. The headers should have one consistent, predictable height across the application's grids, including dataGridView_OLD, so the tables look uniform.

Right now dataGridView_OLD sets ColumnHeadersHeightSizeMode to AutoSize. The header style has WrapMode set to True, so the header row grows to fit the text and wrapping. Grids with different captions or widths therefore end up with different header heights. The same setup appears in many designer files: dataGridView_formulaInfo, dataGridView_dataBaseList, dataGridView_midubiao, dgv, dataGridViewMain, dataGridViewForChoose, dataGridViewChooseed, dataGridView_sechabiao.

I am replacing the AutoSize line with ColumnHeadersHeight = 32 in every one of these grids so they all match. Header text that wraps to several lines may be clipped at that height, and that needs a visual check, especially on the grids with larger fonts. One thing I'm unsure of: a 32 height may not hold if the size mode stays at its default, which may allow the user to drag-resize the headers. A check should open each form and confirm the headers render at the same fixed height.